Our keyboard play-through tests cover only a few of the puzzle activities. Mines, the nonogram, the memory duel against the fox, the word search and the robot programming game have no test showing that a player using only the keyboard can finish a session, get one answer wrong along the way, and reach the result screen. A regression in any of them goes unnoticed. I want each of these games played to the result by keyboard, with at least one miss and one success. When a run stalls, the failure should say where the game got stuck.

The shared helper PlayToResult runs a loop. Each pass either taps E while Activity.WaitsForOk or performs one player move, and it stops once Activity.Current leaves Screen.Playing. It then asserts that the screen is Result and that AnswerOrder holds both a false and a true. The move budget defaults to 4000. When a game stalls, Assert.Equal reports only that Playing was not Result, which says nothing about the step the game was stuck in or the answers recorded so far.

I'm adding one test per missing game, each following the existing pattern: Begin<T> with an activity key and 3, then a move lambda passed to PlayToResult. Every game has its own "my turn" step, such as MinesGame.Step.Solving, NonoGame.Step.Solving, MemDuelGame.Step.Mine, SearchGame.Step.Searching and RobotGame.Step.Writing. When the game is in any other step, the lambda just advances one frame, so animations and the fox's turn can run. The Missed flag, which the existing tests already use, chooses between the wrong and right target, so the first board is answered wrongly and later ones correctly. For mines, that means opening an unopened cell whose Trap differs from Missed. For the nonogram, it means painting an unpainted, non-empty cell whose Picture equals Missed. For the memory duel, the first card is the already-open one, or else the first unowned card, and the second is ordered by whether PairOf matches. The search game sorts words so that a decoy (Good == Missed) comes first, then presses the word's start cell and end cell; the cursor index there is built from CursorRow and CursorCol. The robot game taps digits for either the real solution or a single RobotMaker.Left, then moves the cursor to the extra slot at index Blocks, which is probably the run button.

Moving the cursor always goes through the existing PressAt helper. I considered driving each game's state directly, but the point is to exercise the arrow and digit input paths, so reusing PressAt keeps the tests honest.

Since every pass of these lambdas does real work or waits one frame, 4000 iterations is far more than a session needs. It also makes a genuine hang slow to report. I'm lowering the default to 300. Frame-waiting passes count against that budget too, so this probably still needs checking against the longest animations; a test can pass a larger value if one game needs it.

To make failures readable, I'm replacing the Equal assertion with Assert.True carrying a message. The message includes the game's current step and the answer sequence. The helper only has Activity.Session.Game, and the step property differs per game type, so I read "Current" by reflection, null-safe, and join AnswerOrder with commas. That way a stuck run shows, for example, that it sat in the fox's turn after one false.

Several edge cases matter. In the memory duel, Open may already hold a card when my turn begins, so I press only the second card in that case. The mines and nonogram lambdas pick the first matching cell with First, which throws if nothing matches; that should only happen if a board is already resolved, which the step check should prevent. In the robot game, a one-block Left program is assumed to be wrong for every generated round, and that still needs confirming. The tests should pin down that each game ends at Result with both a miss and a hit recorded, reached only through key input.